The code that reads the desktop selection through Shell.Application in ExplorerBridge is hard to follow. A window's class name is stored in a variable called `title`, and the shell windows collection is copied into a throwaway `desktop` alias. It should read plainly without changing what it does.

Right now the method creates Shell.Application and assigns it to a dynamic `app` only so it can call Windows() on it. It puts GetWindowClass(window) into a variable named `title` even though the value is a class name. When that class is "Progman" or "WorkerW", it copies `windows` into `desktop` and calls FindWindowSW with option 8 on that alias. Both `app` and `desktop` are just second names for objects already held in `shell` and `windows`, and `title` points a reader toward a window caption, which this value is not.

I want to cast `shell` to dynamic inline for the Windows() call, rename `title` to `windowClass`, and call FindWindowSW on `windows` directly. The receiver objects, the ref and out arguments, and the Progman/WorkerW check all stay the same, so behaviour should be identical. Because the try block keeps the same objects in `shell` and `windows`, whatever later cleanup handles them still sees the same values. Existing tests of desktop selection should pass unchanged.